Several tests in PrecTempTests reach into the form for the graph pane by writing out the same chain each time: the single ZedGraphControl on the form, then its GraphPane. The Curve helper also repeats that chain. The duplication makes the tests noisy and fragile if the graph lookup ever changes. I want one shared way to get the pane. A log assertion in one test also repeats the same string cleanup twice and should do it once.

Right now the test helpers already offer Get<T> by control name and Curve, which returns the points of the first curve. Curve does its own lookup through F.Controls.OfType<ZedGraphControl>().Single().GraphPane. The unit-switch test repeats that same chain to check the Y axis title, and the graph-scale tests in two files repeat it to get a Pane local. I'll add a Pane extension on Form next to Curve that does that lookup once. Curve will call it, and each inline chain becomes F.Pane(). I'm choosing an extension method, not a cached field, because the helpers are all stateless extensions on Form and each test makes its own form. Single() still throws if the form has zero or several graph controls, so behaviour is unchanged.

In the sample-rate test, the joined log string gets Replace(",104", "") twice, once inside each Assert.Contains. I'll do the replace once when building Log, and both substring checks then run against the cleaned string. The expected sequences stay as they are. None of this changes what the tests check. Passing the existing suite is the check: the axis title, scale max and major step, and curve point assertions should all pass as before.